The supply (fourniture) screen can crash the app, or be left with the loader spinning for good, when loading fails. One example is a stock-based exit that has no article attached. Loading failures should be logged, and the loader should always be hidden afterwards.

LoadFournitures is an async void method that awaits a Task.Run body. That body calls ShowLoader, builds the lists and hides the loader at its end. If anything inside throws, the exception escapes an async void method with nothing to catch it, which probably brings the app down. Even if it doesn't, the final ShowLoader(false) is skipped and the spinner stays on screen. One concrete trigger is in the sortie mapping: when sortie.Stock is set, the code compares sortie.Article.Libelle against the stock designation without checking Article. The else branch checks Article != null, so a null Article is clearly expected.

I'm wrapping the awaited call in try/catch/finally. The catch logs through tools.Diagnostic.Log at Error level. The finally calls ShowLoader(false), so the loader is hidden on every path. That does mean it gets hidden twice on success, which is harmless. I'm not guarding each statement in the worker body, because a single outer handler covers every failure. Separately, I'm changing the comparison to sortie.Article?.Libelle. With a null article, the stock designation then differs from null and gets shown, unless the designation is itself null. A test should map a stock exit with a null Article without throwing, and should check that the loader is hidden after a forced failure.